Several source files in the domain model carry using directives for namespaces they no longer reference. Examples are the PortInterfaces namespace under ApplicationInterface, SwcInternalBehavior.Extensions, and EntityFoundation.EntityCollections. These stale imports clutter the headers, trigger unused-using warnings, and make it harder to see a file's real dependencies when namespaces are reorganised. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

This file's header imports three namespaces it probably no longer needs: SWComponentTemplate.ApplicationInterface.PortInterfaces, SWComponentTemplate.SwcInternalBehavior.Extensions, and EntityFoundation.EntityCollections. They likely became dead when types moved between namespaces. If unused, the IDE and analyzers flag them, and they suggest couplings that don't exist. The rest of the header stays as it is: SwcInternalBehavior, EntityFoundation, its Core, EntityDescriptors, FoundationAttributes and Xml, and the others.

I'm only dropping the directives, not reordering or reformatting the block. That keeps the change minimal, and a sort would bury the real edits in noise. A few lines look odd, such as the Varaints spelling next to Variants, but they are left alone because renaming them isn't this task.

The risk in removing a using is an extension method or type name that resolves only through it. That matters most for an Extensions namespace, because extension calls don't name their namespace at the call site. A clean build of the whole solution is the check I need. I also need to confirm nothing newly becomes ambiguous or silently binds to a different overload. Other files get the same cleanup. In one of them, a plain using of SwcInternalBehaviorDescriptors probably has to become a using static, since that name is a type rather than a namespace. No new test is needed: the build compiling warning-free and the existing tests still passing is what pins this down.